The segmented sweep setup for the Ceyear 3656 network analyzer sends each segment's sweep time as a millisecond count, but the instrument's segment table reads that field as seconds. A "100ms" sweep ends up as 100 seconds. Sweep times should be sent in seconds, with "Auto" still sent as 0.

When the segment list is built for the segmented sweep, each segment's "SweepTime" parameter becomes the last field of its entry. "Auto" turns into 0, and any other value is parsed with TimeMagnitude and converted through GetValue(TimeUnit.ms). The result is then written with the "{0:E}" format, so "100ms" goes out as 1.000000E+002. The instrument reads that field in seconds, which makes every explicit sweep time a thousand times too long.

The fix is to convert with TimeUnit.s and not scale the millisecond number by hand. That keeps TimeMagnitude in charge of the unit handling, and "100ms" becomes 1.000000E-001. "Auto" stays 0, since zero means the same in any unit. I'm also renaming the local to sweepTimeS and rewriting the comment so neither claims milliseconds. Frequency, RBW and power fields are untouched. A test should check that "100ms" comes out as 1.000000E-001, that "Auto" still comes out as 0, and that a value given in seconds passes through unscaled.